The host's scene table only covers Loading, TransitionLoading and Lobby. Players who enter matchmaking have no registered scene to wait in while their room is polled, and no battle scene to load when the fight starts. Register both scenes so the flow can run from lobby to battle.

The host keeps a dictionary from scene name to SceneContent. Each entry holds the fully qualified installer type name and, for most scenes, the ViewManager. Today it registers only Loading, TransitionLoading and Lobby, so any request to load "FindRoom" or "Battle" has nothing to resolve. FindRoomInstaller polls the room status and then loads the map and the battle scene, or goes back to the lobby. BattleMonoInstaller binds the battle and its OnlineClient. I add an entry for each, using the same string-name style as the others. Both get ViewManager, since both installers install ViewManagerInstaller.

Battle also needs a third argument, "Scenes/FootstepManager". BattleInstaller binds FootstepManager with FromComponentInHierarchy, so that object must be present when the battle installs. Passing it as a path here is probably how SceneContent loads it as an extra scene or resource, but I still need to check how SceneContent treats that argument. A test should show that both keys resolve to the right installer names and that the battle entry carries the footstep path.